Money amounts on several reports print without their cents. On a patient statement (issue 25), the Due line and the payment lines come out as whole numbers instead of two-decimal amounts such as 30.00 and -80.00. The aging, yearly and provider summaries and the fee list in setup show whole totals like 240 or 15 rather than 240.00 or 15.00. Amounts are stored with two decimals, and patients and staff read these documents as money, so every amount should print with both decimals. The tests should then check the full formatted values.

The statement is the clearest case. Its Due line holds the day's sum, which is written into a SUMDUE column that the statement's query selects as a plain 0. A literal 0 probably gives that column an integer type. Whatever sum goes into it then prints without decimals, even though the amount fields it comes from hold two. The payments on the same statement lose their cents too. The other reports and the setup fee grid show the same symptom. I'll check each place where the value is typed or formatted before deciding it has the same cause.

The fix belongs where the value gets its type or format, not in the report layout. I could force a number format on each report field, but that is fragile and easy to miss on the next report. Making SUMDUE a two-decimal value from the start, and making sure the other amount columns and the fee grid keep their declared scale, solves it once per source. I still need to look at each affected report's query or binding to confirm the cause there before I change it.

The existing tests missed all of this because AssertShows appears to check that a string occurs in the output. An expectation of "30" is satisfied by both "30" and "30.00", so it cannot tell them apart. Raising the expectations to "30.00", "-20.00", "240.00", "210.00" and "15.00" makes them fail on the wrong format. The negative values need care: "-20.00" and "-80.00" must keep the sign in front of the decimals. The checks that expect an amount to be absent, such as AssertShowsNone on "80.00" and "120.00" for other years, already use two-decimal strings and keep working unchanged.

The new test builds a statement for IdClaim1 using Reports.GetRepStatementOnePatient. It passes that into FrRptStatements, opens a preview, and asserts "30.00" for the Due line and "-80.00" for the payment. That pins down both halves of issue 25. The test does not depend on the alias happening to be the last column printed. It also covers the payment being shown with a leading minus, so a change that fixes the Due line alone would still fail.

The other tests I'm tightening cover the wider formatting. Aging checks the open balances 30.00 and -20.00 for provider IdProvider, and the empty provider still shows neither name. The yearly report checks the 240.00 and 210.00 totals for 2023, and the provider summary checks 240.00 for the first month. The per-patient statement-style report checks the 30.00 Amount Due. The setup fee test checks that the renamed fee lists as 15.00. After the change I'll run the whole reports suite. Changing a column's type can move other output, such as the no-data paths that AssertNoData covers.